When the main OUI JSON file can't be read, or parses to zero entries or no data object, the OUI update still carries on. It quietly builds the vendor list from only the supplementary Meraki entries and reports success. That leaves a badly cut-down lookup table with no sign that anything failed. The update should abort and report failure instead, the same way the Meraki text step already does.

Right now ReadJSONAsync wraps its whole body in a try/catch that logs the exception and returns an empty string. That covers its own zero-entry exception, and also the null reference when OUIFileJson.data is missing and the Count call throws. The caller's comment even says so: the update then continues with only the supplementary entries. ReadTextAsync for the Meraki list behaves the other way, since a list with no usable lines throws and aborts the update. So the two inputs are inconsistent, and losing the primary source is masked.

The simplest fix is to keep the logging in ReadJSONAsync's catch but rethrow with a bare throw, which keeps the stack trace. I don't want the caller checking for an empty string. An empty return looks like valid content, and a sentinel check would still leave the two readers behaving differently. The caller already sits inside a try, so the exception should reach whatever failure reporting that outer block does. It probably logs again, which is acceptable, but the outer handler still needs a look to confirm it really reports failure and doesn't write oui.txt. I also need to update the comments at the call site, at the data-object access and at the Meraki step so they describe the new behaviour. A test should feed a JSON file with an empty or missing data object and assert that the update reports failure rather than producing a Meraki-only list.